The project-breakdown form mishandles models with more than one merge ("H") group. When a row is returned to the model list, the "H" count drops on every row one level up, not only on the group the row belongs to. When a plain row below several groups is moved up, it jumps past the wrong group: the topmost one instead of the one right above it. Elements whose "名称" parameter exists but is unset are also listed with no name. Counts, moves and labels should stay correct with several groups.

The first problem is in button2_Click_1. In the first mode it walks the rows and lowers the "H" count of any row whose dot depth is exactly one less than the returned row's (ccc1 - ddd2 == 1). That is the right depth for a parent, but it is not a parent check. With two sibling groups, such as 甲 and 乙 under 3.1.1, returning a child of 乙 also decrements 甲. I will also require that the returned row's number, st2, starts with the candidate's number plus ".". That limits the decrement to the real parent. Matching on depth alone can't tell siblings apart, and matching on the prefix alone would also reach grandparents, so both checks are needed.

The second problem is in the move-up branch for plain rows. When the row above is deeper, the code scans upward for an "H" row, and each match overwrites Hsh3. So the jump is sized by the topmost group above the row, not the nearest one. Adding a break after the first match makes it use the group directly above, which is what the jump of Hsh3+1 rows assumes. The existing comment describes the old overwrite behaviour, so I'll rewrite it, and fix the button2 summary too.

Third, LookupParameter("名称").AsString() can return null when the parameter exists but has no value. The check str != "" lets null through, so a null label gets added. I'll use string.IsNullOrEmpty so that case falls back to family plus type name, like an empty value does.

A test should build two merge items, fill both, and return a child of the second group. Only the second group's "H" count should change. It should then move a plain row that sits below both groups and check that it lands just above the nearer group, and that that group's count is correct afterwards.